The in-app purchase test skips the game's own shop. It boots to the tables, calls the purchase manager directly, and waits on the store's consume event. So it never shows that a player who opens the lobby shop and taps a crystal pack gets the right result. It also says nothing about what the player sees. The test should drive the purchase from the crystal card in the lobby's shop. An unpaid store answer should leave no popup and no mail. A paid one should deliver exactly one pack mail, show a popup, and flag new mail.

Today `PurchaseIsUnpaidUnlessTheStorePaysThenTheServerValidatesIt` boots a bare `TestGame` and waits for `Sharing.isSuccessSetTables`. It then calls `IAPManager.Instance.Purchase(product)` directly. It counts purchase mails through `ServerTests.Api(...)["data"]`, and it hooks `GoogleIABManager.consumePurchaseSucceededEvent` in a try/finally to know when the paid round is done. That proves the manager and the server agree. It does not prove that the shop card a player taps reaches the manager, and it asserts nothing on screen. The consume event is an internal signal. A player instead sees the loading indicator go away and a popup appear.

I want the test to start from a booted lobby and take the crystal category's card from the shop. There should be exactly one such card, and the test will call `Single()` on the crystal cards so that it fails if that stops being true. It then calls `ClickedBuyBtn()` on it, as a tap would. The lobby boot, the lookup of shop cards by category, and the mail API call are probably shared with other tests that now start from the lobby, so I will use those shared helpers. I will not rebuild the boot sequence in this file. The mail call from those helpers appears to return the mail list itself, so the `["data"]` indexing and the Newtonsoft using go away here.

The unpaid round has a trap. Nothing arrives, so there is no event to wait on, and a fixed `RunFor(1f)` only guesses at the timing. I will wait until `UIIndicator.Instance.IsActivated` turns false. That means the shop has given up on the request. Then the test asserts that `CommonPopup.Instance` is still null and that there are no pack mails. For the paid round, `GoogleIAB.SetNextPurchaseResult(true)` comes before the second tap. The test then waits for a `CommonPopup` instead of the consume event, so the try/finally subscription is no longer needed. After that it asserts one pack mail, matched on the product id in the mail's message, and that `UserMailList.m_NewFlag` is set. The new flag is the part a player sees on the mailbox.

The social-connect test builds a `LobbyManager` and a `UIOptionManager` by hand, outside any booted game. It comes out of this file in the same reshuffle. Several other small, hand-wired tests in other files are leaving at the same time, and some of their checks are folded into lobby-driven or boot-driven tests. I should check whether its coverage of `OnConnectForSocial` and `IsFrameAnimating` is kept somewhere else rather than just lost.

The test must pin down a few things. An unpaid tap ends with the indicator gone, no popup and zero pack mails. A paid tap ends with a popup, exactly one pack mail and the new-mail flag set. Both rounds go through the same card instance. If that card's buy button stops reaching the purchase manager, the paid round's popup wait should fail within its 10 seconds, and so should the mail count.